When a CSI record's day-of-week byte falls outside 1 to 5, the record parsers set the weekday to a bare literal 0 instead of a named value. Anyone reading the code, or code that checks the result, has to know that 0 means "no weekday". The fallback should be an explicit, self-describing value, in both the older and the newer record layouts, with behaviour otherwise unchanged.

Both parsers take the weekday from a single byte: bytes[4] in the MBF-dated layout and bytes[52] in the YYYYMMDD layout. They cast it to WeekDay only when it is greater than 0 and less than 6, and otherwise assign the literal 0. C# lets a constant 0 convert implicitly to any enum, so this compiles, but it hides intent. The comment on the first parser even says "becomes 0". I want the fallback to read as WeekDay.None so the "not a trading weekday" case is named where it is produced and can be searched for. This matches the wider cleanup: DateTimeUtils now compares against DayOfWeek.Sunday instead of casting to int and comparing with 0.

Before relying on WeekDay.None, I need to confirm that the enum declares a None member and that its value is 0. If it does, the stored value and any existing comparisons or serialization stay identical, and this is purely about readability. I'll update the comment in the first parser to match. A test should feed bytes 0, 1, 5, 6 and 255 at both offsets. Values 1 through 5 should map to the same-numbered weekday, and the other three should yield WeekDay.None.